The GIF capture tests copy the same long CaptureSessionFactory construction into several test classes. They also borrow a polling helper that lives on CaptureViewModelTests, and they repeat the double 500 "busy" reply used for the proxy retry. HardwareRecorderTests should build its session and do its waiting through shared test helpers, so that a change to the factory signature or the wait logic is made in one place.

Today HardwareRecorderTests builds its session inline. It passes Store, Paths, a PaintingCapturer, the Encoder lambda, an Mp3Encoder, Api, FixedMetadata, an AccountFeatureServiceFactory, a RecordingCollector and History into CaptureSessionFactory, then calls Create(isTeams: false). CaptureSessionTests and CaptureViewModelTests carry the same construction. For waiting, the test calls CaptureViewModelTests.Until. That helper polls every 25 ms and throws a TimeoutException after 400 tries, which makes one test class depend on another's internals. I am moving the session construction onto GifScope as NewSession, since every one of these classes already derives from it. FailTwice moves there too. Until goes into a small Waiting class in the VelretraGIF test namespace, so ApiClientTests and ReplayViewModelTests can use it as well. The alternative is to leave Until on CaptureViewModelTests and have everyone import it statically, but that keeps the odd coupling.

With the inline construction gone, HardwareRecorderTests no longer needs the Velretra.Base and Velretra.Tests.Error usings. GifScope picks up the Error import instead, probably for a type used in NewSession. The session is still created inside OnWindows10, so the Windows 10 simulation wraps the factory call as before. The test's behaviour should stay the same: it still waits for 0.3 s of elapsed time, and it still expects the hardware recorder to be tried first with a fall back to Motion JPEG that keeps the reason. Only where the pieces live should change.